When a mail is sent and filed through the Kleos Outlook add-in, the filing finishes silently. The ribbon and pane refresh, but the main window's Kleos shell keeps showing whatever it showed before. The user gets no confirmation that the mail was filed and cannot reach it from there. The main window's shell should show the newly filed mail as its start page, with that mail's menu.

Today ActionAfterSendMail forgets the cached selection for every active window and invalidates the ribbon. It never tells any shell about the mail that was just filed. The main explorer's shell therefore keeps its old Content. I want to look up the Outlook explorer for _explorer. If a shell is registered under its ExplorerGuid in _shells, I will call NotifyMailItemChanged with the filed mail and log it using Describe. I guard against a null mail, a missing explorer, and an explorer with no shell, so that shutdown or odd window states don't throw. I pick the main explorer's shell rather than the compose window's shell, because the inspector's shell may be closing once the item is sent. The start page probably reacts to NewMailFiled, and it still needs a look to confirm how it decides the mail counts as filed.

In the existing SendAndFile test, I capture the first shell and its Content before sending. The filing callback marks the mail with IsFilled = true. After pumping the dispatcher, the test asserts that the shell's Content has been replaced, and that the new view model's MailItem is the same MailItemInfo instance that was sent. This pins that exactly the filed mail object reaches the main window's shell, not a copy.